Image files given as relative paths load or save against the process's current working directory. When that directory is not what the user expects, thumbnails in the main form fail to load or the saved JPEG ends up in the wrong place. Image loading and saving should resolve paths consistently.

Today `Frm_Main` hands `strImgFile` straight to `System.Drawing.Image.FromFile`. It does this in the loop that fills `PictBoxs` and again in `VScrBar_ValueChanged`, where the old image is disposed first. GDI+ and the framework each resolve a relative string on their own terms, against whatever the current directory is at that moment. A relative entry can therefore fail to load, or point at a different file than the one the rest of the code thinks it is using. The save path in the other file has the same exposure when it passes `pstrFilePath` to `bmp2.Save`.

I resolve each path once with `IO.Path.GetFullPath` right at the call into `FromFile` or `Save`. That is smaller than changing how the file list is built, and it leaves the stored strings untouched. Absolute paths pass through unchanged.

`GetFullPath` still depends on the current directory, so this only makes the resolution explicit and consistent; it does not pin it to the executable's folder. `GetFullPath` can also throw on invalid characters. The save sits inside the existing Try, but the load calls probably need a check that their callers handle exceptions.

A test should load a relative image name with the working directory set to its folder and confirm the picture box shows it. It should also confirm that a save to a relative name lands at the full path.